The customer-type mapping methods in the byte write-format provider are hard to read. Each version branch tracks whether the source value is recognised with a flag named `index`, and holds its default output byte in a local named `s`. Neither name says what it means. Anyone checking why a value is passed through, remapped, or replaced by 0x00 or 'Y' has to trace the code to work it out. Please give these locals names that say what they hold, in both mapping methods and every version branch, and keep the mapping behaviour exactly the same.

There are two methods that log "CheckMapCustomerTypeValue() Entered Method." Each parses Config.NormalisedSwVersion into a byte and then branches three ways. Below 26, a value is first checked against ParameterValues.customerTypeOld, and after that 'S', 'M' and 'G' are remapped to 0x02, 0x03 and 0x04. From 26 to 28 the list is customerTypeOldV30, and a larger switch that goes up to 0x07 applies. Above that, customerTypeNew is checked, and the codes 0x02, 0x03, 0x04, 0x05 and 0x07 map the other way, to letters up to 'Z'. Every branch sets a boolean called `index` when the value is recognised or remapped. If it was never set, formattedData[0] is overwritten with `s`, which is 0x00 in the two older branches and (byte)'Y' in the newest.

The problem is naming, not behaviour. `index` sounds like a position in a collection, yet it is a yes/no answer to "is this a known customer type". `s` says nothing, and it is declared three times per method with two different values. One comment even points the reader at "s". Anyone reviewing the fallback rules has to reconstruct those meanings by hand each time.

I'll rename `index` to `isKnownCustomerType` and `s` to `fallbackValue`. I'll do it consistently across both methods and all six branches, and update the one comment in the older branch that names the fallback local. I considered going further. The three branches are nearly identical, and could share a helper that takes the lookup list, the switch mapping and the fallback, or the two methods could be merged. That would be a real behavioural refactor on code that writes bytes to hardware. The switch tables also differ per branch, so a mistake there would be easy to make and hard to spot. A pure rename keeps the risk close to zero and still removes the main obstacle to reading the code, so I'm limiting the change to that.

Some things must stay exactly as they are. The flag is declared once per method, outside the branches, and must stay initialised to false there. Each `fallbackValue` stays local to its own branch, so reusing that name three times in one method does not clash. The `var` typing in the newest branch still infers byte from the cast. The early-return path when TryParse fails is untouched. The loop still only sets the flag and never breaks early, so it is still set if any item matches. The trace lines, including "Mapped value=", keep their text.

These are method locals, so nothing outside the file can refer to them, and no callers need to change. I should still search the project for the comment wording or any documentation that mentions "s" as the fallback. The other changed files probably carry matching renames or related cleanup that I'll review separately.

Since behaviour must not change, a test should pin the current outputs across all three version ranges in both methods. It should cover a value found in the version's list, which passes through unchanged. It should cover each letter or code that gets remapped. It should also cover a value in neither, which becomes 0x00 for versions below 26 and from 26 to 28, and 'Y' above 28. Boundary versions 25, 26, 28 and 29 are worth including so the branch selection is pinned as well.